The host print service no longer lines up with the enums and types that the domain and the device print framework now define. It refers to names such as TagTicket, ByLocal, RePrint, Confrim, CleanupOrder, UpdateTable, Delay, Network, Big58, Normal and Z110, plus some old print-type and config-key members. Several bare type names are also ambiguous. As a result the service probably cannot build against the current libraries. It needs to compile again while keeping its behaviour for tag, local-drive, kitchen-display, change-table, delayed-production and summary-printer printing.

This service resolves a printer for each queued task, re-sends failed tasks, and forwards kitchen tickets to the KDS. Every branch compares against enum members by name. Tag tickets are detected through PrintAction.TagTicket, and local documents through PrintModeEnum.ByLocal. A reset task is marked PrintState.RePrint. KDS calls use KitchenOrderState.Confrim, CleanupOrder and UpdateTable. Delayed dishes are filtered on DishesStatus.Delay. The kitchen template is fetched with PrintPrinterType.Network, and sizes come back as Big58, Normal and Z110. The summary printer is built with PrintType.HostKitchen, its size is read from UserConfigKeys.SummaryPrintTemplate, and detail printers are recognised by PrintType.HostKitchenDetail. These names no longer match what the referenced libraries expose, so the file probably fails to compile rather than misbehaving at run time.

I want to rename each reference to the member that carries the same meaning. I will not rewrite the logic around it. The mapping is: TagTicket becomes PrintTag, ByLocal becomes DrivePrint, and RePrint becomes Retry. Confrim becomes Normal, CleanupOrder becomes Delete, and UpdateTable becomes ChangeTable. Delay becomes DelayedProduction and Network becomes Command. The three sizes become Ticket58, Ticket80 and Ticket110, with Ticket80 as the default. Keeping the control flow untouched means the comments that already describe it stay true. One example is the comment saying the default "1" selects the normal size, which now means Ticket80. Adding translation shims or local enums is the other option the code suggests, but that would keep two vocabularies alive, so I will avoid it.

The print-type comparisons need the most care. The detail check becomes a comparison of the stored int against (int)WaiMaiPreCheckoutPrintType.OneItemOneTicket. The summary printer's PrintType becomes (int)ObjectsEnums.PrintType.PrintMethodAllType. Both values are cast to int and compared with what is saved on UserPrinter, so the numeric values must equal what existing printer records hold. Otherwise detail printers would silently stop splitting items one per ticket. I still need to check those values in the enum definitions. The same applies to VKPrintPaper_new: its stored values must be 0, 1 or 2 with the meanings GetTemplateSize assumes.

I also need unambiguous type names. I will add aliases for PendingOrderExtend, PendingOrderItem, DataReportKey, NetPrinter and NormalTemplateConverter, in the same style as the existing Ticket and UserOption aliases. This is probably needed because namespaces the file already imports, such as PosTouch.P, which gains new printing classes alongside this work, can bring in clashing names. The aliases pin each reference to the domain or framework type it has always meant.

On edge cases, the tag-ticket fallback that finds a printer by the network address of the user printer stored on the document still runs only for tag actions. Drive-mode documents still return early, before the row check and state reset. The retry reset still zeroes RetryTimes and clears IsMainDataSent. The change-table flow still deletes or updates the old table depending on isCleanPreOrder, then sends the target table as Normal. GetTemplateSize keeps the same branch structure: 0, 1 and 2 map to the three sizes, and anything else falls back to the 80 mm size.

Tests should pin down several things. GetTemplateSize must map 0, 1, 2 and an unknown value to Ticket58, Ticket80, Ticket110 and Ticket80. A tag task whose adapter no longer matches must be re-resolved by address. A task after reset must carry Retry with zero retries. A kitchen upload flagged Delete must reach the display as Delete, and any other flag as Normal. Only items in DelayedProduction status may be sent as delayed. A printer whose type equals OneItemOneTicket must produce one ticket per item. Finally, the summary printer must get the configured size, defaulting to "1".